Lime powder piles render with the wrong texture, or none at all. The layer mesh should show the lime texture from the block atlas, so a pile in the world looks like quicklime and not a blank or wrongly textured slab.

PowderPileRenderer draws the uploaded layer mesh every frame. It gets the program from PreparedStandardShader at the pile's position and then sets the model, view and projection matrices. It never sets a texture. The mesh's UVs point into the block atlas, but whatever texture happens to be bound at draw time gets sampled instead. That is why the pile looks wrong. The fix is to set prog.Tex2D to the block atlas's first texture id before drawing. I'm not baking a separate texture or switching shaders, because the mesh is already atlas-based. I'm probably fine using only AtlasTextures[0], but if the atlas ever grows past one page, that index still needs a look.

The class summary should say that the block atlas is bound. The test should pin down three things: the frame draws a quad using the block atlas's first texture id at world 3,1,3; the client shape resolves to game:block/stone/lime; and the mesh bounds reported for a 10-voxel pile top out at 1.63 rather than 2.